The weapon controller hides its slide-listener callbacks as one-line bodies among the geometry helpers, which makes them hard to find and read. It also quietly skips registering with the slider when the slider reference is missing, so a scene wired up wrongly fails without any sign. Required references should fail loudly, and the code should follow the project's usual layout and brace style.

Right now `Awake` registers with the slider only when `sliderController` is set. If the reference is left empty in the scene, the weapon simply never receives slide input and nothing reports it. The slider is required for the controller to work, so I'll call `AddListener` without the guard. A missing assignment then raises an error at startup instead of showing up later as dragging that mysteriously does nothing. This means every scene or prefab that uses this controller needs the field assigned, and I still need to check that.

The four `ISlideListener` methods (`OnSlideBegin`, `OnSlide`, `OnSlideEnd`, `OnTap`) sit as single-line bodies just above the head-projection helper. I'll move them to the end of the class, write them as full braced blocks, and add a short summary to `OnSlide`. Their behaviour stays the same. `OnSlide` still hands the `SliderTouch` to `m_lastWeapon.sliderTouch`, and I keep its null check, because having thrown no weapon yet is a normal state. The other three remain empty. Tests should still confirm that a slide steers the last thrown weapon and that sliding before any throw does nothing.